The replay phase-2 scene code is hard to read because many of its locals have generic placeholder names: the aircraft object map is called `dictionary`, the ship loops use `enumerator`, `enumerator2`, `enumerator3` and `enumerator4`, and a foreach variable is called `current`. Readers keep having to work out which side (attacker or defender) and which camera path a loop belongs to. Please give these locals names that say what they hold, so the aircraft plate setup, ship plate binding, ship movement and camera switching code reads clearly. Behaviour must not change at all.

The methods in ReplayScenePhase2Data do several distinct jobs: aircraft plate setup, binding ships to plate slots, starting and stopping ship movement, and telling every ship which camera is active. Almost all of them walk `m_ShipObjects` of the attacker and then the defender with a `Dictionary<long, ReplayScenePhase2Ship>.Enumerator` inside a `using` block, calling `MoveNext` and reading `Current.Value`. The locals are named `enumerator` and `enumerator2`, and in the camera switch also `enumerator3` and `enumerator4`. The aircraft method picks `m_DefenderData.m_AircraftObjects` or `m_AttackerData.m_AircraftObjects` depending on `isAlly` and stores it in `dictionary`, then passes it by ref to `GetAircraftObject` and later checks `ContainsKey(uid)` and indexes it. The missile-slot code loops over `shipDic` with a pair called `current`.

The problem is only readability. Nothing is wrong at runtime, but the numeric suffixes carry no meaning. In the camera switching method, four enumerators sit in one method: two in the cine-camera branch and two in the fixed-camera path that follows. Telling which loop handles which side and which camera means reading back to the `GetEnumerator` call every time. `dictionary` hides that it is the aircraft object map for the chosen side, and that map is what `GetAircraftObject` fills.

I will rename the locals in place. The aircraft map becomes `aircraftObjects`. The plate-binding loop's enumerator becomes `shipEnumerator`. The static StartShipMovement, StartShipMovement_OrbitManager and StopShipMovement methods, and the skill-camera method, get `attackerEnumerator` and `defenderEnumerator`. In the cine/fixed camera method, the names carry the branch too (`cineAttackerEnumerator`, `cineDefenderEnumerator`, `fixedAttackerEnumerator`, `fixedDefenderEnumerator`), so the four stay distinct and readable in one method. The foreach pair becomes `shipPair`. I am deliberately not turning the manual enumerator loops into foreach, and not pulling the duplicated attacker/defender loops into a helper. Either would be a reasonable cleanup, but it would change structure and make this harder to check as a pure rename. Keeping the `using` blocks exactly as they are also keeps the disposal and iteration behaviour identical.

The edge cases are scoping conflicts. Each `using` block scopes its own variable, and the inner `ship` locals stay as they are. I need to make sure no new name clashes with a field, parameter or other local in the same scope. In the camera method, the cine branch and the fixed path are siblings, so distinct names avoid any confusion. `aircraftObjects` must not clash with anything else in the aircraft method. It is passed by `ref`, so the rename has to reach every later use, including the `ContainsKey` check and the indexer. Otherwise the code would not compile, or would quietly refer to something else.

All of these are method locals, so nothing outside this file should need to change. No public member, serialized field or parameter name is touched. The comments that describe plate indexing and slot ordering do not mention the old names, so they stay valid.

No new behaviour needs a test. What should hold is that the project compiles and that a replay behaves as before. Aircraft plates should still fill in squadron order for the first `ReplayBattle.ShowMaxAircraftCount` aircraft. Ships should bind to their plate slots on awake and start, stop and switch cameras for both sides. Running an existing replay through the cine, fixed and skill camera paths would confirm that nothing shifted.